The Google URL helper crashes with an exception when it is handed a relative URL, such as a bare path or query string, instead of a full address. It should treat such input like any other unusable URL and return no value, so callers don't fail unexpectedly.

Both GetQueryParamFromUrl and GetFragmentFromUrl call Uri.TryCreate with UriKind.RelativeOrAbsolute. That means a relative string parses successfully, and the code then reads uri.Query or uri.Fragment. On a relative Uri those properties throw rather than return an empty string, so the helpers blow up on exactly the input the null-or-whitespace guard was meant to make harmless. The fix I want is to bail out with null whenever the parsed Uri is not absolute. I'll fold that into the existing guard in both methods so they behave the same way.

I could switch to UriKind.Absolute, or wrap the property access in a try/catch. An explicit IsAbsoluteUri check keeps the parsing call as it is and states the requirement directly. It also avoids using exceptions for control flow.

One consequence is that inputs like "?code=x" or "#token=y" now yield null instead of throwing. That is probably acceptable, since they crash today. Tests should check that relative inputs return null from both helpers, and that absolute URLs still give back their query and fragment values.